The power-calculator form's handlers are full of redundant conversions. Strings get `.ToString()` called on them again. Integer indexes are turned into text and then parsed straight back into integers. This makes the summing and lookup code harder to read and hides what is really being compared. I want these round-trips gone from the part-selection, quantity-selection and submit handlers. The behaviour must not change: the same totals, the same treatment of an empty quantity box, and the same number text sent without the "W" suffix. The aim is code a maintainer can follow at a glance.

The handlers in this form sum wattages by walking the controls in panel1 and adding up every TextBox whose name starts with "tbb". They then map the quantity ComboBox selection onto a count. Throughout this code, values that are already strings get `.ToString()` called on them: `txt.Name.Substring(0, 3)`, `txt.Text`, `tb1.Text`, `aa2`, `label2.Text`, and the result of `aa1.Substring(0, 2)`. Calling `ToString()` on a string just returns the same instance, so these calls do nothing except add noise.

The integer round-trips are worse for readability. `Convert.ToInt32(((ComboBox)sender).SelectedIndex.ToString())` and `int.Parse(t2cb.SelectedIndex.ToString())` turn an int into text and parse it right back. SelectedIndex is already an int, including -1 when nothing is selected, and `int.Parse("-1")` gives -1. So comparing `t2cb.SelectedIndex == -1` directly is equivalent, and so is assigning it to `cbpanduan` or `cbNumber`. The comment about index 0 meaning "0个" and no selection counting once still describes the code exactly.

I could go further: fix the Substring that throws on names shorter than three characters, switch `int.Parse` to `TryParse`, or move the three copies of the tbb-summing loop into one helper. All of these change behaviour or structure, though, and the existing comments openly describe the short-name throw and the "any tbb box joins the sum" rule as current behaviour. I keep this to a pure cleanup so that it is easy to review and can't be mistaken for a logic change. Those other items can be looked at separately. `cc1.ToString()` stays because `cc1` may not be a string. Its type is declared elsewhere, and concatenation would convert it anyway, so that call is harmless either way.

On edge cases, an empty `tb1.Text` still compares equal to "" and maps to 0. A non-numeric or empty "tbb" box still makes `int.Parse` throw, just as it did when the text was passed through `ToString()` first. `txt.Text` on a WinForms TextBox returns an empty string rather than null, as far as I know, so dropping the `.ToString()` can't introduce a new null dereference. It never guarded against null anyway, since calling it on null would have thrown too. The `Replace("W", "")` on `label2.Text` produces the same string as before.

Nothing else has to change. These are local expressions inside the event handlers, and no signatures or control names are touched. The `Controls.Find` lookups keep building the same names ("tb" + suffix, "tbb" + suffix, and the two-character prefix plus `cc1`).

A test should pin down that the totals are unchanged. Selecting a part and then a quantity index should give the same tbb value and panel sum as before. A quantity box left at -1 should count the part once, and index 0 should count it zero times. The submit path should still send label2's number with "W" stripped. Since all of this is UI-bound, a manual check across those cases is probably the practical verification.